The plugin code that loads a selected creature's Legends info into the form does wasteful, noisy work. Each time it looks at a selected item, it builds a brand-new, throwaway creature blueprint just to compare types. It builds a localized-string object only to overwrite it at once, and it wraps every blueprint-variable lookup in a string cast. I want this loading code tidied so it reads plainly and stops creating objects it never uses. What the form shows for any selection must stay exactly as it is today.

Right now the loop over `MultiSelect` creates a new `NWN2CreatureBlueprint` on every pass. It uses that object only for `GetType()`, to compare against `MultiSelect.Current.GetType()`, then reassigns the variable from an `as` cast. Building a full toolset blueprint on each iteration costs something and may have side effects I don't want, all to learn a type that is known at compile time. The same pattern shows up with `OEIExoLocString`, which is constructed and then immediately replaced by `myCreatureSelected.LocalizedName`. Each `BlueprintVars.GetBluePrintVariable` call also carries a `(string)` cast.

I'll compare against `typeof(NWN2CreatureBlueprint)` and declare `myCreatureSelected` inside the branch, straight from the `as` cast. The `!= null` check stays, even though it is now nearly redundant. I'm deliberately not switching to an `is` test or a plain `as`-then-null check. Those would also match subclasses of the blueprint type, while the current exact-type comparison does not, and I want that behaviour unchanged. The local string is simply initialised from `LocalizedName`, and `Utility.StripQuotes` still receives its `ToString()`.

Dropping the `(string)` casts is only correct if `GetBluePrintVariable` already returns `string`. I'll check its declaration before removing them. If it returned `object`, the `== "1"` comparisons would turn into reference comparisons and break silently, so this matters. Assuming it returns `string`, the assignments to `sUniqueID` and `textBoxText.Text`, and the comparisons against `"1"`, behave identically. Nothing else in the project should need to change. The checkbox logic, which only ever checks a box when the stored value is `"1"`, is left as it stands; this is cleanup, not a behaviour change.

A test should load a selection holding a creature blueprint with `LEG_INFO_ID`, `LEG_INFO_Text` and the three integer flags set. It should confirm that the ID, name, text and checkbox states come out the same as before. It should also cover a selection containing non-creature items, to make sure they are still skipped.